In the slice setup of SliceController, one variable named `num` holds first the slice's angular width and then the rotation angle. The redundant casts make this harder to follow. Readers should see each value under a clear name, with identical fill and rotation results.

Today the init code computes `360 / numberOfSlices` as an integer, casts it to float into `num`, and sets `background.fillAmount` from it. It then overwrites `num` with `-num * position + num / 2` and uses that as the z rotation passed to `DORotate`. The reuse means the same name carries two different quantities: a slice width and an end angle. The explicit float casts add noise without changing anything, since an int converts to float implicitly when assigned to a float, and float times int is already float. I will split the value into `sliceAngle` and `angle` and drop the casts. I will not restructure the method. This fits a wider naming cleanup that seems to be going on in nearby classes.

The result must stay exactly the same. The division still happens in integer arithmetic before the assignment, so 7 slices still gives 51, as the existing comment says. The comments stay valid. A test should check two cases. With 4 slices at position 1, `fillAmount` should be 0.25 and the end z angle -45. With 7 slices, `fillAmount` should be 51/360.